Two problems need fixing in how programs built on ModMat behave. First, the tonne-to-kN conversion uses 9.80665, but the steel and concrete allowables (stl_f, con_use) are kept on a scale where 1 t equals 10 kN, so SI output comes out slightly off from the checks. The conversion should use 10. Second, a program opens file #1 in its own main form, but ObraTra's forms and records then read and write file #1, and they do not see the same open file. Every part of a program should share one set of file numbers so file #1 works everywhere.

Right now KN_PER_T is 9.80665F, meaning one tonne-force. The allowables the checks compare against are stl_f, which is N/mm2 divided by 100, and con_use, which is 10 Fc. Both assume 1 t = 10 kN, so converting with 9.80665 gives results that don't match the checks. I'll set the constant to 10.0F and update its comment to explain the scale. The unit test that expects t_to_kn(1) to be 9.80665 when unit_si is 1 has to change to expect 10, and the reverse kn_to_t test changes the same way. The unit_si = 0 case still returns its input unchanged. While I'm here, I'll drop the leftover user_bar_ft declaration in the partial module.

The file-number problem is harder. The VB runtime's ProjectData keeps a separate file table for each calling assembly, stored in the m_AssemblyData hashtable. When the program's frmMain opens #1, it gets an entry keyed to the program's assembly. ObraTra's forms then look up #1 under ObraTra's assembly and find nothing open. I could pass open streams around or move all file I/O into one assembly, but that would touch every caller. Instead, I'll replace m_AssemblyData with a Hashtable subclass whose getter always returns ObraTra's AssemblyData and whose setter ignores writes. That way every assembly on the thread shares one file table.

ProjectData is per thread, so the swap only covers the thread that calls it. I'll do it from set_env, after the launch argument is confirmed non-empty and before the launch file is read. The swap has to be idempotent, because set_env can run more than once. A type check on the current field value handles that. This relies on private member names (GetProjectData, m_AssemblyData, GetAssemblyData), so a runtime change would break it. A test should call share_file_numbers twice and confirm that a file opened from one assembly can be read through file #1 from another.